UI scenes are looked up through ChildWithTag using bare integer tags such as 15040 for the chef store scene. Nothing in the code says what these numbers mean, and a wrong value fails silently as a null lookup. Every lookup should name the scene it wants.

Right now the chef store manager finds the store scene by calling ChildWithTag<SCChefStoreScene>(15040, false) on the user interface scene's render element. If it finds the scene and it is visible, it refreshes every item. Call sites in other places do the same with 15029 for the chef circle, 5202 for the order view, 1003 for the neighbour hud, and so on. A typo or a retagged scene gives back null, and the code then skips its work without any sign of trouble. I'm replacing each literal with a named value from a UserInterfaceSceneTags enum cast to int, for example eChefStoreScene here. Casting at the call keeps the ChildWithTag signature as it is, so I don't have to touch the render element API.

Behaviour must stay exactly the same. Each enum member has to carry the same number as the literal it replaces, and the includeHidden-style boolean arguments stay untouched. The place that registers each scene's tag probably still uses a literal and should use the enum too, but that needs a look. A test could check that each enum value equals its old literal, and that the chef store lookup still finds the store scene.